On Mono, the save-work-order dialog closes as soon as OK is pressed, even when the name is empty or already used. A warning does appear, but the dialog is already gone. A refused entry should keep the dialog open so the user can fix it, and only a good entry should close it.

Right now okButton in this dialog carries DialogResult.OK. okButton_Click checks WorkOrderSaveName, for example against existing work orders from _workOrderManager.GetList, and on failure shows a warning and resets DialogResult to None. That works on .NET. On Mono, though, the button's own result apparently closes the modal dialog before the handler can undo it. I don't want to depend on the order in which the runtime handles the click. Instead I'll clear the button's result in the constructor, and have the handler set DialogResult = OK only when no message was produced. A refusal then just shows the warning and leaves the dialog alone.

PasswordForm and its PIN dialog follow the same pattern, so they get the same fix. A test should drive the dialog with a name already in use and check that exactly one "Save Work Order" warning appears. It should then enter a new name and confirm that the work order was saved under it.